The locals that hold the three movement paths in `Procedure01` of `Mission_M_54_2` have cryptic, misleading names. `pnl` reads like a player path, but the rival walks it first. `rnl` and `pnl_nl` give no clear hint of who walks them or when. This makes the cutscene choreography easy to misread and risky to edit: someone adjusting the player's route could easily change the rival's opening move instead. The names should say which character walks each path and in what order. The mission must behave exactly as it does now in both starting positions.

In `Procedure01`, three `MoveCtrlNode` locals are declared together: `pnl`, `rnl` and `pnl_nl`. Which steps go into each depends on whether `player.tY > rival.tY`. After that, `rival.StartMove(pnl, ...)` runs first. Its callback disables the bicycle and run buttons, sets the player idle and clears `bRun`. It then calls `rival.StartMove(rnl)` and `player.StartMove(pnl_nl, Procedure02)` together. So the rival walks the first path, then the rival and the player walk their own paths at the same time, and the player's arrival moves on to `Procedure02`.

The trouble is only in the naming. `pnl` starts with the same letter as `pnl_nl`, which the player walks, so it looks like a player path. In fact it is handed to `rival`. The Chinese comment above its steps talks about the 主角 (the player) going below the rival, which adds to the doubt about whose path it is. I'd like to check that comment against the actual movement in the scene rather than guess. None of the three names says what the path is for. The English comment at the top of the method already has to explain who walks what, and that is a sign the names aren't doing their job.

I'll rename them after who walks them and when: `rivalFirstMove` for the opening rival path, `rivalMove` for the rival's second path, and `playerMove` for the player's path. One other route would be to keep the names and add more comments. But comments drift, and the misleading `pnl` would still sit at every place it is used. Another would be to hand the first path to the player so it fits its old name. That changes the cutscene, which is not the goal. Renaming fixes the problem where it is read and leaves behaviour alone.

Every reference is inside this one method: the declaration line, the `moveDatas.Add` calls in both branches, and the three `StartMove` calls. No other code should need to change. I'll also reword the English comment at the top to use the new names so it stays true. The other comments stay as they are: the Chinese section headings, the note about fixed steps only leaving the player one tile right of the rival when it starts directly above, and the note about a zero-tile step still being the last entry with its own direction. The step values, directions and order stay exactly the same in both branches. That includes the computed `rival.tX - player.tX` and `rival.tY - player.tY` steps in the else branch, and the trailing zero-length `right` and `left` entries.

The main thing to watch is getting a call-site swap wrong. If `rivalMove` and `playerMove` were crossed at the two `StartMove` calls inside the callback, it would still compile but the wrong character would walk each route. I'll check that `rival` gets `rivalFirstMove` and then `rivalMove`, and `player` gets `playerMove` with `Procedure02` as its completion, just as before.

A test should confirm nothing changes. Play the mission from both starting setups, one with the player above the rival and one not. The rival should walk its opening path alone. Then both should walk to the green belt at the same time, the run and bicycle buttons should be disabled, and `Procedure02` should fire when the player arrives. The final facing of each character should match the current behaviour.